The state enums and filter constants in the shared data layer are being renamed to a single naming scheme, and the old member names no longer compile. The estimates-per-job code must move to the new names while keeping its current insert-only numbering and adjustment-row flagging.

Three places in this card test entity state. When ClassePreventivo changes, NumeroPreventivo is regenerated only if the card's EntityState equals CardEntityState.Insert, so an existing estimate keeps its number. In an adjustment estimate (Rettifica), stage rows (rigaSAL) and detail rows (rigaPreventivo) get RigaRettifica set only when their State equals EntityState.New. The shared enums are being renamed, with insert/new/append becoming Added, edit/update becoming Modified and delete becoming Deleted. So Insert and New stop existing and this file no longer builds.

It is a pure rename: I map the card check to CardEntityState.Added and both row checks to EntityState.Added, with no change in meaning. I won't touch the surrounding logic, since the comments describe exactly the behaviour I want to keep. Other modules need the same renames, and the Operator and DataType members change too. This file probably does not use those, but a build will confirm it. Tests should check that editing an existing estimate keeps its number, and that only newly added rows in a Rettifica estimate are flagged while existing rows keep their flag.